Several table behaviours in the Chan game go wrong around re-syncs and seat changes. After a connection resume the waiting state is not stopped. A sender name that matches no seat is treated as the local seat. When a room snapshot is restored, the turn is applied before the seats are placed. The local player's thrown card stays in their hand. The per-zone rounds-played count never goes up. Players who left mid-round are not fully removed at round end. The table should stay consistent with the server through all of these cases.

I start with the name lookup, because the other fixes lean on it. `GetPlayerIndex(string, bool)` starts from a sentinel of 999. When no seat's name matches, it falls back to the seat with the lowest server index among the candidates, and otherwise returns 0, the local seat. So a public message from someone who is not seated, or a leave event for an unknown name, lands on seat 0 or on some other real player. I want an unmatched name to return -1 so callers can tell "not seated" apart from a real seat, and I'll update the comment to match. That creates a new hazard in the leave path. There, every `ListPlayers[i].Index` greater than `pIndex` is decremented to close the gap. With -1 every seated index would drop, so the loop needs a `pIndex >= 0` guard. The other callers of this overload still need a look to confirm they handle -1 and don't index the array with it.

The snapshot restore has an ordering problem. It sets `CurrentPlayer` together with `turningCard` and `PlayerState`, and only later calls `XepDanhSachPlayer`. The `CurrentPlayer` setter probably maps the server turn to a client seat and picks which buttons to show. Done before the seats exist, it works against the previous layout or an empty one. I'll keep `turningCard`, `PlayerState` and the dock-card list before seat placement, since the layout uses them. I'll call `XepDanhSachPlayer` next, then set `CurrentPlayer` and run the `_currentPlayerClient` branch after it. In the later in-round block I'll assign `CurrentPlayer` after `CardsRemain`, so the remaining-card count is already current when the turn logic runs.

When a card is thrown, the handler updates `turningCard` and the thrower's `CardRight`, but never takes the card out of the local hand. If the thrower is this client (`_currentPlayerClient == 0`), I remove `turningCard` from `ListPlayers[0].CardInHand`. Only when that removal succeeds do I clear `WasSelected` on the card object, so a card that was highlighted doesn't carry selection into the pile. Using the return value of `Remove` keeps this a no-op if the server sends a card that isn't in the hand.

The rounds-played counter sits at the top of the `GameFinished` coroutine and checks `ListPlayers[0].IsReady`. But the result handler clears `IsReady` before that coroutine runs, so the check is always false and the count never increments. Moving the increment to just before `IsReady = false` counts the round only for a local user who actually took part, which is the intent the comment describes.

In the same coroutine, players flagged `IsLeave` are handled with `Leave()`, and `_numberOfPlayer` is left unchanged. I'll call `LeaveRoom()` instead and decrement `_numberOfPlayer`, so the count matches the seats before `XepDanhSachPlayer` rebuilds the list. I should check that `LeaveRoom()` is the path used by the normal mid-wait leave. Separately, on connection resume I'll stop `Waiting` before re-requesting the room state. That is probably a waiting indicator left running from the disconnect; the fresh snapshot will drive the UI from there.

Tests should seat players in a non-trivial order and check the rotation around the local seat. They should add and remove players and assert both names and server indices. An emptied seat should show index -1, and the remaining indices should be compacted without shifting when the name is unknown. Further tests should cover the local thrown card leaving `CardInHand`, a snapshot with the turn on a non-local seat picking the right buttons, and the zone counter rising only when the local player was ready.